The xUnit test methods in the shop tests carry prefixes such as J8_, J9_ and J10_ in front of otherwise descriptive names. The sibling saved-data and scene test classes use the same J-number scheme. In test output these codes mean nothing to a reader, and some of them are shared by more than one test. Each test should be known only by the plain sentence that says what it checks, consistently across all three test classes, with no change to what any test does.

Today the shop test class has five [Fact] methods, and each name starts with a code. Two start with J8_ and cover video rewards: one checks that finished videos grant each reward kind, the other that skipped, failed or missing ones grant nothing. Two start with J9_ and cover the subscription pop-up and the offline subscriber. One starts with J10_ and covers paid versus unpaid purchases. The part after the prefix already reads as a full description. The prefix only adds a grouping key that nobody outside the list it came from can decode, and it repeats across tests, so it is not unique either. I'll strip the prefix and keep each descriptive remainder as the method name. I won't rename to something new or move the grouping into a trait, because the sentences already say enough and the class name already groups these tests as shop tests.

The same scheme runs through the saved-data and scene test classes, J1 through J16, so those get the same treatment to keep naming uniform. Nothing else should change: test bodies stay as they are, and [Fact] stays. Since xUnit finds tests by reflection, I should check whether any filter, CI script or doc selects tests by a J-prefixed name, because such a selector would silently match nothing afterward. No new test is needed. The suite should simply run the same tests and get the same results under the shorter names.